Timestamps saved to PlayerPrefs, namely the stamina refill time ("lasttime"), the free-stamina claim time ("freestamina") and the daily quest roll day ("lastQuest"), are written and read in whatever culture the device currently uses. If the player changes the device language or region between sessions, the stored string may no longer parse, or it may parse to the wrong date. Stamina catch-up, the free stamina timer and the daily quest reset then break. The stored format should stay the same whatever language the device uses, and the menu tests should write and read these values the same way the game does.

Right now every one of these timestamps is stored with a bare DateTime.ToString() and read back with Convert.ToDateTime(string). Both calls use the current culture. The comment in buyStamina even says so: both sides must share one date format. That holds only while the culture stays fixed. Suppose a value is written under a day-first locale and read under a month-first one. Convert.ToDateTime then either throws or quietly swaps day and month. In Stamina that would make the refill from cachenhau.TotalSeconds / 180 wrong. In dailyMission it would break the midnight-based reset.

Each site could set Thread.CurrentCulture, or the code could switch to a round-trip "o" format or to ticks. I'd rather pass CultureInfo.InvariantCulture to every ToString and every Convert.ToDateTime. That is the smallest change. It keeps the same API shape in Stamina, buyStamina and dailyMission, and the reads and writes stay symmetric. It doesn't touch global culture state, and it leaves the existing keys alone. I'll update the buyStamina comment so it describes the invariant culture instead.

There is one edge case. Values already stored by older builds are in the device culture. Under the invariant culture they still parse wherever that culture matched the invariant pattern, which probably means en-US-like formats. They may fail for other locales. A migration fallback probably needs a look. Invariant formatting also drops Kind and any offset. That is no worse than before, since UTC values were already saved without them and compared against UtcNow. dailyMission still compares the stored local midnight against DateTime.Now.

The menu tests seed "lasttime" and "lastQuest" directly and parse "lastQuest" back. They have to use the invariant culture too. Otherwise they would seed strings that the game can no longer read on a non-invariant test machine. They should pin down that the ten-minute offline catch-up turns 5 stamina into 9. They should check the cap at 30 after two days and that a value of 45 is kept. They should check that the stored "lastQuest" equals DateTime.Today when parsed the invariant way. Finally, they should check that a "lastQuest" from yesterday resets the "win" and "questE" counters.